When I open a tender project from the start window, and the program has earlier saved settings that point at a different project file, saving from the main window writes to that older file instead of the one I just opened. This happens, for example, after I copy a project to another folder and open the copy. My edits end up in the wrong file, and the original gets overwritten without my knowing. The file I open should be the file that saving writes to, no matter which path the stored settings remember.

Today the start window's open button runs its checks: file dialog, extension, XmlFileDeal unpacking, project info and version. Only when all of them pass does it set GlobalSettings.zbFilePath to the chosen file. NavigateToMainWindow then calls SettingsHelper.LoadGlobalSettings before it reads project info and shows MainWindow. Loading the global settings probably restores zbFilePath from whatever was last saved. That would overwrite the path the user just picked. The main window's save then packages the project into that stale path.

The problem is the order, so the fix is to change the order rather than patch zbFilePath back later. I move the LoadGlobalSettings call into the open handler, just before GlobalSettings.zbFilePath is assigned. The fresh path then always wins. NavigateToMainWindow keeps deriving the project-list flags and saving them, but it no longer reloads settings. I could instead remember the path and reassign it after the load in NavigateToMainWindow, but that leaves two places that decide the path. Loading first and assigning second keeps a single point of truth. I also update the header comment that describes this flow so it no longer says NavigateToMainWindow loads the settings.

Edge cases: the refusal paths (cancelled dialog, wrong extension, unreadable file, version too low) never reach the assignment, so they do not load settings or change the path. This is the same as before for the path. The save flow in the main window shows a "保存提示" confirmation, and the user's answer decides whether the target is replaced. Writing a zip over an existing file with ZipFile.CreateFromDirectory fails if the file is already there. So wherever a confirmed overwrite leads to CreateFromDirectory, the existing file should be deleted first. The export code in another file needs that, and the save path probably deserves a look too.

The existing test opens a project and only checks zbFilePath after checking the dialog titles, with no stale settings in play, so it never catches this. I extend it. First I prepare a project at one path, unpack it, set zbFilePath to it, save the settings and package it. Then I copy its bytes to a "moved" subfolder and open the copy through the same sequence of refusals.

Right after the clicks, the test checks that zbFilePath equals the moved copy. Then it edits the tender info and fires the Segmented bar's se_save item. There is no public click method for that item, so the test invokes the private ItemClick handler through reflection, and it answers "确定" on the save prompt. The expected dialog titles gain "保存提示". Finally the test checks that the original file's bytes are unchanged, and that unzipping the moved file yields JHGHQ "45天".